Saving module settings fails silently. When the config file cannot be written, for example because another process holds it open, SaveSettings swallows the error and the caller believes the save worked. Worse, the file is truncated before the new XML goes in, so a save that fails partway can leave an empty or broken config and lose the old settings. A save that cannot be completed should be reported to the caller, and the existing settings should stay intact in that case.

Right now SaveSettings wraps everything in a bare try/catch that discards every exception. It picks Config/Elririo.Config or ../../Config/Elririo.Config, whichever exists, and opens it with FileMode.Create, which truncates the file before serializing straight into it. If the open fails because the file is locked, the error is hidden. If serialization fails after the open, the file has already been cut to nothing. The loader also never closes its FileStream when Deserialize throws, because Close is only called on the success path.

My fix is to drop the catch so IO errors reach the caller. I will serialize into a MemoryStream first, so any serialization failure happens before the file is touched. Then I open the file with OpenOrCreate, which does not truncate, write the buffered bytes, and only then call SetLength to trim any leftover tail from a longer old file. A locked file makes the open throw before anything changes, so the old content survives. I could instead write a temp file and rename it, but that needs more handling of paths and of replacing an existing file, and this approach already keeps the old content whenever the open itself fails. The file streams get using blocks so handles are released on every path, including in GetSettings.

The existing rule stays: if neither path exists, nothing is written and no file is created. Callers of SaveSettings probably need a look now that it can throw. The test should hold the config open with FileShare.None, expect an IOException from SaveSettings, check that GetSettings still returns the same ConnectionString, then save normally and read the value back.